The witch panel checks for a missing witch in two places, and the comment explaining why sits on the mission-refresh method rather than on the per-frame loop it describes. The "no hut selected yet" case should be handled and documented once, where it actually arises.

Update already returns early when witch is null. RefreshMissionDisplay repeats the same check, with a comment saying Update calls it every frame before any hut has been selected. Because of Update's early return, the per-frame path never reaches RefreshMissionDisplay with a null witch, so that second guard is redundant. Its comment also places the reasoning in the wrong spot. I'll drop the guard from RefreshMissionDisplay and put the explanation beside the check in Update, which is where the every-frame, nothing-selected situation really happens.

The risk is any other caller of RefreshMissionDisplay, such as a button handler or the code that opens the panel, that might run with witch unset. It would now hit a NullReferenceException at the World.inst.GetCellData call on witch.transform.position. I still need to look at those call sites and confirm each one sets witch first. A test should check two things: Update does nothing while witch is null, and RefreshMissionDisplay behaves as before once a witch is assigned.